If a calendar sync task fails with an exception after marking the mailbox's delta state as in processing, the state stays stuck in processing. Later sync tasks for that mailbox then cannot run. When a task fails, the processing mark it set should be cleared so syncing for the mailbox can resume.

Today the task reads the delta state and switches it to in processing within a single update call. It runs the delta query and then stores the new state through a_calendarService.SetDeltaState. If anything throws along the way, the catch block only logs the error, so the stored state stays in processing. Going by the comment about later tasks, that probably blocks every later task for the same UserGuid. The comment above the SetDeltaState call even says the state stays in processing on an exception.

I want the catch block to reset the stored state to null, but only when this task actually took the state, meaning when deltaState is non-null. That requires declaring deltaState before the try so the catch can see it. Clearing to null instead of restoring the earlier delta probably costs a full resync, but it is the simplest safe recovery. The reset can throw too, so I wrap it and log any error so the method still returns false. I also update the comment. A test should check that an exception thrown after the state is claimed leaves it null, and that a failure before the claim leaves it untouched.